The ZenriRen test suite unit-tests the daily report's single-line text parser on its own, field by field. That duplicates what the report-manager tests already cover by reading real text files, and it ties the suite to the parser's internal column layout. The suite should test behaviour through the entry points callers actually use, so it stays lean and easy to change.

Right now DailyReport_FromTxtLine_WithAndWithoutMonth builds a line with 32 comma-separated counts. It calls ClassZenriRenDailyReport.FromTxtLine directly, both without and with a "2026-12," month prefix. It then asserts particular fields: rowIndex, Rcv_Name, turbinBefCurMth, bladePlanInCurMth, bladeTotalArr, numOfTansWarehouse and memo. It also checks that a too-short line and a line with a non-numeric row index are rejected. The test right after it, DailyReportManager_ReadsTextFile_CollectsBadLines, probably reaches the same parsing through the manager, including how bad lines are handled. So the direct test mostly pins column offsets that the manager path already relies on. I am removing the direct test instead of rewriting it. A rewrite would still fix those offsets in place, and what matters is that whole files load and bad lines are collected.

Before deleting it, I still need to confirm that month-prefixed lines and the rejection cases are covered somewhere else. If they are not, the manager test should pick them up, or that coverage is lost. The same pruning is happening in SharedHelpersTests. There the tests of helpers used only by the SQL Server managers go away, its summary narrows to the command cache's memory file, and the unused System.Data import is dropped.